The code still lives under the old `_3S.ElreVia` root namespace, but the product now belongs under `PELTELOR.ElreVia`. Every source file, starting with the application object, should declare and import the `PELTELOR.ElreVia` namespaces. Nothing may still refer to the `_3S` prefix.

This file declares a type with a fixed `TypeGuid` and `StorageVersion` inside `_3S.ElreVia.ApplicationObject`. It imports Core, Core.Objects, Core.Online, Core.Components and DeviceObject from the same `_3S` root. The rename has to be applied consistently across the solution. As soon as Core and DeviceObject declare `PELTELOR.ElreVia.*`, the `_3S` using directives here stop resolving. Editing only the prefix keeps every sub-namespace path and the type's attributes untouched, so the change stays mechanical. I leave the `TypeGuid` alone because persisted objects are probably keyed on it.

Other files need the same treatment, and some of it goes beyond using directives. There are fully qualified references such as `global::_3S.ElreVia.ApplicationObject.IApplicationObject` and `_3S.ElreVia.Core.LanguageModel.CompileAttributes`. There are also embedded-resource strings like "_3S.ElreVia.ApplicationObject.Resources.ApplicationSmall.ico", which depend on the assembly's root namespace setting, and I still need to check that setting. A clean build catches the symbol errors, but resource names fail only at runtime. A test should load the application icon and confirm it is not null. A solution-wide search for "_3S." should also come back empty.